The claim button on each butterfly-event ladder row reacts to clicks in every state except claimed. A row whose reward is not yet earned still raises the claim event, and only the pop-up's own progress check stops it. Only a row whose reward is actually available should pass the claim on, so the row does not depend on that single check.

Today the row keeps an `isClaimed` flag. `SetStateClaimed` sets it true and `SetStateAvailable` sets it false. `ClaimButtonClickHandler` fires `OnClaimButtonClicked` whenever the flag is false. The flag starts out false, so a row that has never been marked available, because its target is not reached, behaves exactly like an available one. The class comment even says so. The cause is that the flag is negative: "not claimed" is true by default, including for rows that are merely pending. I will flip it to a positive `isAvailable` that only `SetStateAvailable` turns on. Its default of false then rejects clicks until the row is explicitly made available. `SetState` takes the new meaning, and the two public setters pass the inverted value with the same text keys. The handler still calls `miniPopupController.CloseAllPopup()` first in every case, so the click always closes open mini pop-ups. The pop-up's own progress check probably stays as a second guard, and I will update the class comment to say both apply.

A test should pin down four cases. A freshly built row raises no event when clicked. A row set available raises it once per click. A row moved from available to claimed stops raising it. A claimed row never raises it. Any caller that relied on pending rows forwarding clicks, for example to show a hint, still needs a look.